On Mono, editing an enumeration column in a grid goes wrong: the drop-down opens showing its first entry instead of the cell's current value. Simply leaving the cell then overwrites the stored value with that first entry. Entering and leaving a cell without choosing anything should leave its value unchanged.

EnumComboBoxCell converts the selected text back into an enumeration value in ParseFormattedValue, using OwningColumn.GetValue. It relies entirely on the base DataGridViewComboBoxCell to set up the editing combo box. Under Mono, once the base InitializeEditingControl has run, the combo box shows its first entry and not the cell's formatted value. On commit, that first name is parsed and written back, so a plain visit to the cell corrupts the data. The cleanest fix is to override InitializeEditingControl, call the base, and then set SelectedItem on DataGridView.EditingControl, cast to ComboBox, to initialFormattedValue.

I reselect by item rather than by index because the formatted value is the enumeration's name string, which is what the combo box holds. Patching ParseFormattedValue instead would not help, because by the time it runs the wrong text is already selected. Setting SelectedItem after the base call should be harmless where the base already selected the right item. A test should open the editor on a cell whose value is not the first enumeration member, end the edit without choosing anything, and check that the value is unchanged.